The finished-routes report currently lists each selected route's points and its violations, but it never shows the routes themselves. There is no overview of each route's actual start and finish times or of how many points it had, how many were served and how many were missed. Users have to count these by hand from the per-route tables. The report should open with a table of the selected routes and their totals, under readable Russian column headers, followed by the existing per-route points and violations sections.

In the report builder, the `Route.RouteFinishedWizard` case passes `Plain` a sequence built by `SelectMany` over `w.SelectedRoutes`. For each route it yields two named groups: `r.Name` with `r.Points`, and `r.Name + ": нарушения"` with `GetViolations(r.Id, w.Violation)`. Nothing summarises the routes as a whole, so the per-route totals never reach the output.

The plan is to put one more group first, named "Маршруты", whose list is `w.SelectedRoutes` itself. I then concatenate the existing per-route groups after it. Passing the route objects straight through lets `Plain` render their properties the same way it renders points, so I don't need a separate summary type. Columns get their Russian labels from the header dictionary near the end of the file. That dictionary has no entries for the route fields I care about, so I add `RealStartDate`, `RealFinishDate`, `PointAll`, `PointComplited` and `PointError`. `PointComplited` has to keep that exact spelling because the key must match the property name. I still need to check that `Plain` accepts the route items as an `IList` and how it handles route properties that have no label, such as nested `Points`. If those show up as raw names or collections, they may need to be excluded.

A test should pin down three things: the "Маршруты" group comes first with one row per selected route, the five new headers appear in Russian, and the per-route point and violation groups follow in the same order as before. With no routes selected, the report should contain only the empty "Маршруты" group.